Three problems in the sales/order screen need fixing. First, when an order's detail rows are saved, the charged amount is filled with the same value as the noted amount, so new lines look as if they were already collected. Second, the order number is read from the save result before anyone checks that any row came back, so an empty result crashes the screen. Third, the supply-availability check on the final step tests the wrong quantity and skips the unit conversion, so stock checks for menu items are wrong.

When building each _DETALLE row, ANOTADO, DESCUENTO and COBRADO are all read from grid column 5. COBRADO should start at zero because nothing has been collected yet when the order is recorded. I'm only changing COBRADO. DESCUENTO also reading column 5 looks suspicious, but that is a separate question to look at later.

After the save, NumComanda is read from _Retorno.Rows[0][1] one line before the check on _Retorno.Rows.Count > 0. If the result is empty, that indexing fails before the guard can run. Moving the assignment inside the guard is enough. NumComanda then keeps its earlier value when no row comes back, and I still need to check whether later code depends on it being set.

In the stepped supply check, the earlier steps apply a conversion: when Principal.WL_EMP_ALRERA is set and _Unid is "M", the quantity is multiplied by _Equiv. On the final step (pp == _ContMen) the code throws that conversion away and uses _CantidadIngresada - (pp - 1), which gives a fractional leftover such as 0.5 for 3.5. ObtieneInsumosNecesarios should get the full entered quantity with the same conversion as the other steps. So I'll set _CantidadFor to _CantidadIngresada and repeat the conditional conversion.

Tests should cover four things. A saved detail row has COBRADO equal to 0. An empty _Retorno no longer throws. The final step for 3.5 units passes 3.5, or 3.5 × _Equiv when the flag is on and the unit is "M". A non-"M" unit passes the quantity unchanged.